There is no test showing that excused absences reach the working-time account. One Stundenabbau absence from 8:00 to 12:00 on a single day should add exactly 4 hours when Zeitkonto.Fehlzeiten sums excused absences for that month. Without a test, a regression in this accounting would go unnoticed.

The existing tests cover saving a Fehlzeit with a changed Fehlzeitart and counting sick days from a Krankmeldung. No test covers how Zeitkonto.Fehlzeiten totals hours for an excused absence type. I want one fact that pins this down. It creates a shift worker with SchichtMitarbeiter, saves a Fehlzeit for 3 March 2031 from 8:00 to 12:00 with type "Stundenabbau", and sets Bemerkungen and Telefon to empty strings, probably so Save gets no nulls. The test then expects 4f from Zeitkonto.Fehlzeiten over 1 to 31 March with the last argument false.

I run the assertion inside Deutsch, probably because the type names or the number handling depend on the German culture. Using a year far in the future keeps the test from overlapping with other data. The range spans the whole month, so the test checks the hour count without testing edge handling at the range bounds. The test touches no production code. If it fails, the cause lies in Fehlzeiten or in how Save stores the Fehlzeit, and I will need to look there.